Each small editor dialog in the draw editor, such as the color-and-alpha picker, builds its own OK and Cancel buttons and sets its own border, size, title and position. The dialogs drift apart, and the same chrome is copied everywhere. They should all share one consistent dialog frame, so their buttons and behaviour match and tests can drive them the same way.

In its constructor the color dialog sets up the alpha spin edit, then creates two SimpleButtons with fixed bounds at y 80. It adds them next to the color edit, the "Alpha" label and the alpha edit, and wires AcceptButton and CancelButton. It then sets ClientSize to 240 by 116, a FixedDialog border, no maximize, minimize or taskbar entry, CenterParent placement, and the title "Color". Other global editors probably repeat this same block. I want one helper that takes the form, its title and its client size and applies all of that chrome. I can then reduce this constructor to adding its own content and making a single call.

The helper's position for the buttons has to stay clear of the alpha edit. I need to check that it keeps the DialogResult values and the accept and cancel wiring, because the test helpers find buttons by their DialogResult. The other dialogs need the same change. A test should open this dialog modally, press OK and Cancel, and check the result and the chosen color and alpha.